The PM gets stuck when a lift pin never reaches its target. Today it sits in MoveLiftpin: abort does nothing there, and no alarm is ever raised, so the operator can't get the chamber back. We need abort to free the PM from a pending lift-pin move. A move that overruns the transfer timeout should raise an alarm and put the PM into Error. Also, a repeated gasflow with fewer values must stop the MFCs left out.

In the PM entity, MoveLiftpin only leaves on the FSM timer through FnLiftpinTimeout. That handler returns true only once the pin reports the goal, and then it notifies the EFEM. There is no Abort transition from MoveLiftpin, and no time limit, so a pin that sticks keeps the PM there forever. FnSetLiftpin also ignores the return of _chamber.SetLiftPin, so a refused move still enters MoveLiftpin. I'm adding an Abort transition that goes through FnAbortTask to Idle. FnLiftpinTimeout gets a bound on fsm.ElapsedTime against {Module}.PrepareTransferTimeout seconds. That reuses an existing setting rather than adding a new one. Past it, I post the alarm "lift pin 未到 {goal}". The Error state probably comes from the alarm path, which still needs a confirming look. If SetLiftPin refuses, I log a warning and return false.

The tests should pin both paths down. For abort: start liftPin Up, wait for MoveLiftpin with W0.09 set, abort, and expect Idle. For the timeout: set PMA.PrepareTransferTimeout to 1 and start liftPin Up again. Expect Error within 3000 ms and the alarm from source PMA, then restore settings and reset to Idle. In the gas flow test I also check that a second gasflow with one value clears W0.06 and D1010, and keeps W0.05 with D1008 at 10.